Tooltip calls still go through the old `TooltipTypes.TooltipManager` singleton. Every caller should instead use the `TooltipTypes.ToolTipR` singleton, so that showing, hiding and removing hints runs through one consistent tooltip service. The hint helpers in `Controls2` still need moving.

ShowHint works out a screen rectangle for the control. If the control has a parent, it converts the control's Bounds through that parent; otherwise it converts the control's own ClientRectangle. It then passes the rectangle to `TooltipManager.Instance().Show` with the title, text, showImmediate and true. HideHint calls `RemoveTooltip` and then `HideTooltip` on the same singleton. I only need to point these calls at `ToolTipR.Instance()`. The arguments stay the same, and so does the order of remove before hide. The kind parameter was not passed through before and still is not.

The same swap has to happen everywhere else that touches the old manager. That includes OrderEntry2, Charting, Scalper, ScalperElements, PortfolioViews, AdvancedLookup, App.Products and AccountLookup. Some of these call sites reach the singleton through an unqualified `TooltipManager` via a using directive. I am writing them fully qualified, so those usings may need a look. I should check that `ToolTipR` exposes the same Show, SetTooltip/SetToolTip, GetToolTip, AddTooltip, RemoveTooltip, HideTooltip and ClearPending members. A test should confirm that showing a hint and then hiding it leaves no tooltip registered for the control.